When SwiftPack uploads a Win32 app to Intune, the rows entered in the Return codes panel are ignored. The created app carries no custom exit-code mapping, so an installer that returns a reboot or retry code, or a vendor-specific failure code, is misreported by Intune. Users expect the codes and types they configure, such as Failed, Soft reboot, Hard reboot and Retry, to reach the app record. Without that, they have to fix every upload by hand in the portal.

The upload builds an anonymous object with the install experience, minimum OS, architectures and detectionRules. It serializes that object, rewrites "odataType" to "@odata.type", and posts it to the v1.0 mobileApps endpoint. Nothing reads ReturnCodesPanel, so whatever the user enters there is thrown away. I want to add a returnCodes property next to detectionRules, built by a helper shaped like the existing detection-rule builder, which returns a list of dictionaries. Using dictionaries lets the keys be spelled exactly as the service expects, "returnCode" and "type", with no further renaming after serialization.

The helper walks each Grid row in ReturnCodesPanel. It takes the first TextBox's trimmed text and the first ComboBox's selected item content. It maps "Failed", "Soft reboot", "Hard reboot" and "Retry" to the service's camel-case values, and anything else falls back to "success". A row whose code does not parse as an int is skipped rather than failing the whole upload. That covers blank rows and stray text. Negative codes still parse, and they probably matter for MSI-style failures. The service probably rejects duplicate codes; I leave that case alone for now.

I'm switching the endpoint to beta. My understanding is that returnCodes on win32LobApp is accepted reliably there. That is worth confirming against the current Graph schema, along with the follow-up calls that still target v1.0, such as content versions and commit. A test should check the row-to-JSON mapping: every label maps to the right type string, unparsable codes are dropped, an empty panel gives an empty array, and the request body contains returnCodes next to detectionRules.